The prefab-part test for the boss fight checks two separate things. It checks that the skills beat the boss and that the result panel shows its stars and rank. It then goes on to leave the battle, reopen the stage list and sweep the beaten boss. That makes the script long and ties the prefab checks to the try counter and to the boss's gold drop. I want this test to cover only the skills and the result panel's stars and rank. Sweep coverage should sit with the tests about stage fights, so a sweep failure does not show up as a broken prefab.

Right now SkillsHitTheBossTheResultShowsItsStarsAndTheBeatenBossIsSwept starts from the main screen, clicks through the guide, and opens the second level's stage. It challenges, takes a screen, fires both skill HUD buttons and takes a screen of the result. It then keeps going: it clicks the result panel's mask, goes home, and fades back to level select. There it opens LevelItem3 and takes a screen, then pillages and takes a last screen. From screens 3 and 4 it checks that the rest-times label drops from (4/5) to (3/5), that the get-item panel shows 100 and that the coin label rises by 100. Only the first half has anything to do with prefab parts.

The cause is plain scope creep. The name already admits it does two jobs. The sweep half depends on the stage detail panel, the try count and DifficultyConfig's drop group, none of which are prefab concerns. The other test files are being regrouped by subject in the same way. The secret-place floors test is being folded into FightTests, and the mine reset test is being reworked in ActivityJobTests. So trimming this one fits that reshuffle. Where the sweep assertions end up still needs a look. I'll make sure they are kept in a fight- or stage-focused test rather than simply dropped.

The change itself is to end the script right after the screen that follows the second skill and its wait. It drops the mask, home, level-select, pillage steps and their screens. Once the sweep is gone, the StageDetail constant has a single use, so I'll inline its path in the challenge click and remove the constant. I'll also rename the test to SkillsHitTheBossAndTheResultShowsItsStars, to say what is left. I won't split the test in two inside this class. The sweep has no prefab angle, so keeping half of it here would not help.

For edge cases, the remaining assertions read the result from a screen taken earlier in the run. Cutting the trailing steps leaves those screen indices as they are. Nothing may still refer to screens 3 and 4, so the before and swept checks go too. The test should still pin down the result panel: star3 with sprite ResultStar3, resultRank3 with ResultRank3, no resultRank2, and no "Exception" anywhere in the output.